Local variable names in the content-loading code are hard to read. The texture for the water jump particles is held in an abbreviated name, `tex_jmpartwat`, that does not say what it holds. Readers should be able to tell at a glance which asset each local refers to. Behaviour must stay exactly the same.

While loading particle textures, the code loads "particles/jump_particle_water" into a local called `tex_jmpartwat`. It then passes that local to `JKContentManager.Util.SpriteChopUtilGrid`, using its width over height as the grid column count, to build `JumpParticleSpritesWater`. The neighbouring water splash texture already uses a readable name, `tex_splash`, so the squashed abbreviation stands out. I am renaming it to `tex_jump_water`, which follows the `tex_` prefix pattern and names the asset plainly. This goes with similar clarity renames of loop variables elsewhere, where `temp` becomes `sound` or `layer`.

The local is used only within these few statements. That means its declaration, the first argument to `SpriteChopUtilGrid`, and both operands of the width/height division all have to change together, and nothing outside the method is affected. The asset path, the pivot Vector2(0.5f, 1f), and the grid arithmetic stay untouched. No test should be needed beyond a clean build and confirming the water jump particles still load and animate as before.